The controller-screen tests are hard to trust. Several check the first two bytes of the outgoing server message queue straight after a button click, which ties them to when the queue is sent and emptied, not to whether the server actually stored anything. When one of the waits times out, the failure only reports "expected True" and says nothing about what the client saw. Adding a portal is only used as setup, never tested on its own. The tests should check stored results, should explain their own failures, and should cover adding a portal.

Today each screen test clicks a button on a form such as frmEWS, frmPortal or the reader form. It then asserts on the first two bytes of glistMessageForServer, for example 1/1 for a new portal, 2/1 and 2/2 for adding and changing a controller, and 4/2 for a reader change. After that, fnPump polls until the client tables or the server database show the result. The byte check runs synchronously against a shared list that the client drains as it sends. Whether the header is still at the front at that moment probably depends on timing and on anything else queued ahead of it. Either way, the check says nothing the later stored-data assertion does not already prove. I am dropping those header checks and keeping the outcome checks. The one place that asserts the queue is empty, in Controller_RulesRefuse, stays as it is, because there the absence of a message is the behaviour under test.

The second problem is that a failing fnPump gives no clue. Assert.True with no message gives a bare failure, so I cannot tell whether the server refused the request, the tree was never rebuilt, or the row simply never arrived. I want a small helper that builds a one-line snapshot of client state and is passed as the failure message to every fnPump assertion. It reports the portal counts in gdtPortals and glistPortals, the number of child nodes under the "Portals" node in frmMain.tvSystem, the notices the fixture collected in fx.listNotices, and the newest few rows of gdtLiveEvents, each cut to its first four fields so the text stays readable. Building the string on every call is cheap, and it is only shown on failure. One edge case: it indexes the tree by the "Portals" key. If the tree has not been built, that lookup probably returns Nothing and throws while the message is built, and the exception would hide the real failure. I still need to check that the fixture always has the tree populated before any test runs.

I am not wrapping this in fnPump itself. fnPump is a thin pass-through to HardwareFixture.fnWait with a fixed timeout, and it returns a bool, so putting the message at the assertion keeps the helper simple and keeps fnWait generic for other test classes.

subAddPortal is currently only setup, but it is the only path through frmPortal. I want a real Portal_Add test that calls it and then reads the Portals table on the server to confirm that the IP "127.0.0.1" and the port 4001 typed into the form were stored. The early return in subAddPortal, when a portal of that name already exists, means the test relies on the name "Portal P" not being used by any other test.

Two fixture changes go with this. Before connecting, the fixture should delete the client's cached tables under Servers/ScreensB, since a cache left from an earlier run can carry the same dates and cause stale tables to be reused. On teardown, it should copy the server's *.log files to the temp folder before deleting the server folder, so a failed run leaves evidence behind. Both steps belong in the fixture, not in this file.

The tests should pin down stored outcomes rather than message headers: rows appear in gdtControlers, and the database columns (Serial, TZ, TZName fields, Holidays, APB1Timeout, reader Name and Controller, portal IP and Port) hold the edited values. Any failing wait should come with the diagnostic snapshot attached.